When the dB full-scale option is off and the RMS setting rounds to zero, computing the initial value throws an OverflowException and the parameter fails to load. That setting should be tolerated instead, keeping the default initial value rather than crashing.

When dBFullScale is unchecked, the code computes sInitialValue as Convert.ToInt32 of 20000 divided by the rounded setting times ln 10. Convert.ToInt32 rounds halves to even, so 0, 0.4 and even 0.5 all round to 0. The product is then 0.0, the double division gives infinity, and the outer Convert.ToInt32 throws OverflowException. I guard the branch so it only runs when the rounded setting is non-zero. That is cheaper and clearer than catching the exception or clamping the result, and a zero divisor has no meaningful value to clamp to.

The existing else then needs its own condition on chkBox.Value. Otherwise a zero setting with the flag off would fall through and copy the setting itself into sInitialValue. With both guards in place, that case leaves sInitialValue at its initial value, which the comment gives as 1, and I update the comment to say so. Tests should cover settings of 0, 0.4 and 0.5 with the flag off, which should leave the value at 1. They should also check that 10 still gives 869 and that the flag on still copies the setting.